In the flange splice plate design, the live-load part of the negative-moment total stress is scaled by the minimum live-load factor, not the maximum. This understates the factored stress and may size the splice unconservatively. The live load should use the maximum factor, and the displayed equation should agree.

Right now, after the per-load terms are summed, TotalStress adds LLStress times m_loads.Eta() times m_loads.MinFactorLL(). The comment says this happens with no sign test. When ReferencesStorage.Enabled is true, the equation text repeats that same MinFactorLL value. For live load in a strength check we want the maximum factor. The minimum live-load factor is probably meant for the case where a load helps resist. Using it here lowers the negative-moment stress, which the code marks with "// Negative Moment".

The fix is to use MaxFactorLL() in the stress sum and in the equation operand. Both must change together so the printed equation matches the number. I am not adding a sign test, since the live load is always adding to this stress. A test should check that TotalStress equals the sum of the other terms plus Eta·MaxFactorLL·LLStress. With references enabled, it should also check that the equation string shows the max factor formatted "F2". I should also look at any positive-moment counterpart that uses the LL factor.